The child forms still reach into the main form using control names that no longer match what it exposes. Examples are the old 16×16 bitmap image list name, the status-bar label `msg`, and the splitter, which the forms call `eko`, `frmSplitter` or `picSplitter` depending on which one you look at. These references break the build, or at least stop the forms from finding the right controls. The child forms need to use the main form's current member names so they compile. Image setup, the status text during domain server searches, and initial form width should all keep working exactly as before.

In this form's load path, `SetImages` is given `MainForm.iml16by16BMP`. When the action timer is active, the width is computed as five sixths of the parent's display width plus `fraActionPane.Width`, minus `MainForm.eko.Width`, minus 3. When a domain node is expanded and its first child carries the "torch" key, `MainForm.msg.Text` shows "Searching servers in '...' domain...", and it is cleared again after `DoEvents`. The main form's members now appear to be named `BitmapImageList16x16`, `MessageLabel` and `Splitter1`. The related forms use a mix of `eko`, `frmSplitter` and `picSplitter` for what is clearly the same splitter, so the old names in this form most likely no longer resolve.

The smallest correct fix is to point each reference at the new member name and leave the logic alone. The width formula keeps its shape, with `Splitter1.Width` taking the place of `eko.Width`. The status text strings and when they are cleared stay the same. I could add a helper on the main form for setting the status text, but that would be a wider design change. A straight rename keeps this form consistent with how the other forms are being updated. The comment above the width calculation still says "eko width". It describes the same quantity, so the explanation is still right, though the name in it is now stale.

The other forms (DomainsForm, the report forms, the wizards, ChooseComputersForm, PowerExportForm) need the same renames, and the grid context menu in the report forms moves to `mnuContextMenu`. I still need to search the whole project for any remaining `msg`, `eko`, `iml16by16BMP` or splitter-alias references. A test should confirm that the project builds, that the initial width matches the old formula for a given parent width and pane sizes, and that expanding a "torch" domain node sets the status label and then clears it.